In the history code that reopens the bookmark window, the local variable holding the form is named FormBookMark, while the class and the factory call it comes from are FormBook. The mismatch makes the code read as if a separate form type existed. The variable should match the class name so naming stays consistent and readers are not misled.

DoHistoryBookIndex takes a Tabs entry, builds the form with FormBook.FormBookInitialize using Tab.ModuleAbr and Tab.NoteNmbr, where the comment says NoteNmbr is the bookmark chapter. It then shows the form modally over FormMain.Form_Main through Common.ModalFormShow and returns true. Nothing about this behaviour needs to change. The only problem is that the local is called FormBookMark, which suggests a distinct bookmark-form type instead of the FormBook instance it actually holds.

I'll rename the local to FormBook so it matches the type. In C#, a local sharing its type's name is allowed, and the static call FormBook.FormBookInitialize still resolves because the local's type has the same name as the local, so the static member binds to the type. I'm not choosing a different name such as bookForm, because keeping the type name is probably how the rest of the project names its form locals, and that is worth a quick check. Only the declaration and the argument to ModalFormShow use the variable, so no other code changes. The chapter comment stays as it is. No behavioural test is needed. A clean build is enough to confirm that name resolution still works.